The audit trail viewer's tests use a made-up audit trail whose entries run in version order (1, 2, Current). The method pane writes them differently: the first save's entry, renamed to 2, comes first, then 1, then the new Current. That means the viewer is never checked against the files users actually have. "Compare with another version", where the user picks a version in the grid, is not tested at all. An error message box raised during a test would also go unnoticed or stall the run. The tests should use the real entry order, cover both comparisons, and fail on any error box.

Today the fixture writes AuditTrail.xml with the entries in ascending order: 1 ("Created"), 2 ("Gas temperature"), then Current ("Negative mode"). The method pane writes them in a different order. After the second save, the original entry is renamed to 2 and stays first, then 1, then Current. Because the fixture's document order happens to match version order, any code that takes "the previous version" to be the entry just before Current in the file passes by luck. With the real order, that entry would be version 1, and the comparison would show the wrong pair or fail. So I am reordering the fixture to 2, 1, Current and adding a comment saying why. The existing "compare with previous version" test then becomes meaningful: it must still report version 2 against Current, Polarity Positive to Negative, and Gas Temperature 325 to 350. The viewer itself probably needs to order by version rather than by position, and that needs a look alongside this.

The second gap is errors. If the viewer meets something it cannot handle, it likely shows a MessageBox. That box is modal, so a test can hang on it or quietly continue, and nothing fails. I want the Show helper to run a short WinForms Timer, every 50 ms, for as long as the viewer is open. On each tick it looks among Application.OpenForms for a visible form whose type is named MessageBoxForm. If it finds one, it reads the box's text through TestUtil.Get on msgbox_text and closes the box by setting DialogResult to OK. The modal box pumps its own message loop, so the timer still ticks while it is open. After the viewer is disposed, the helper asserts that the kept message is null. That gives every test in the class "no error box" as a built-in condition, and the failure shows the box's actual text instead of a timeout.

The wait for the comparison text is currently written inline in one test. It polls with DoEvents until the RichTextBox txtComparisonDisplay contains "Gas Temperature", or 30 seconds pass. A second test needs the same wait, so I am moving it into a Compared helper that returns the text. Both comparisons in the fixture change the gas temperature, so that marker works for both.

The new test covers "compare with another version". It selects Run.m, clicks cmpWithAnotherVerMenuItem, and then acts as the user clicking a row selector in the grid. I send OnMouseDown through TestUtil.Call at x = 4, which is inside the row selector. For y I estimate the row height as the grid font's height plus 6 and aim at the middle of the row under the header. That estimate is the fragile part. To guard it, the test first asserts that exactly one row is selected and that its Version cell reads "1". This also pins down that the grid lists version 1 first even though the file starts with 2. If the click misses, the failure names the cause directly instead of surfacing later as a timeout on the text.

After the pick, the comparison must name version 1 and version Current, and report "Changed Gas Temperature from 300 to 350". That confirms the picked row is the one actually compared, not the previous version. It also exercises the real file order through a second path.

Other changes elsewhere, for the map file generator grid helpers and the DMRM editor test, use the same reflection approach, and the DMRM one the same kind of timer, so this stays consistent with them. The first test keeps its expectations unchanged.